A source generator should be able to add members to every type that implements IStateGraphNode. Today many of these types, including the etecoon escape cue and its nested Move and Signal cases, are not declared partial. Generated declarations for them then either fail to compile or cannot attach to the types. Every affected node type and nested case needs to accept generated code, with no change in behaviour.

EscapeEtecoonCue is an abstract record that implements IStateGraphNode. Its private constructor keeps the union closed, and its nested sealed records Move and Signal each override Match so that dispatch goes to the matching branch of EscapeEtecoonCueCases. None of these records is marked partial. A generator that emits a second declaration for the state-graph node, or for its nested cases, probably causes a duplicate-type error instead of a merged type. For a nested type to be extended, the containing type and the nested type must both be partial, so I mark all three.

The other options are hand-written members or a base class. Hand-written members drift out of date, and a base class does not fit records that already derive from their union root. Adding partial does not change record equality, the positional properties, or the Match overrides. I apply the same edit to the other node types across the project: cues, effects, and room objects. Tests should check that the generated code compiles for every IStateGraphNode type, and that Match dispatch and value equality stay as they are.